The toolbar on the main form has a small "*" indicator. It appears when the folder or extension lists have edits that are not yet written to disk, and it hides again after saving. The control behind it is a Label, but its field is named saveStatusButn, as if it were a button. That misleads anyone reading the form code or the tests, because nearby controls such as runAsButn really are buttons. Please rename the indicator so its name says it is a label. Its look, position and show/hide behaviour must stay exactly as they are.

Right now the designer code creates the indicator as a System.Windows.Forms.Label and declares the field as a Label. It adds the label to toolBar, sets its Name property to "saveStatusButn", and gives it the text "*", a white 14.25pt Microsoft Sans Serif font, location (55, 11) and Visible = false. The form code sets Visible to true after adding a folder, deleting a folder, adding an extension and deleting an extension. It sets Visible back to false once the extensions file is written. The only problem is the "Butn" suffix. It comes from the naming pattern of the real buttons next to it, and it makes the label look clickable when it is not.

I'll rename the field to saveStatusLabel everywhere. That means the construction, the Controls.Add call on toolBar, the designer comment header, every property assignment, and the private field declaration at the bottom of the designer class. I'll also update the Name string so it matches the field. Renaming only the field and leaving Name as "saveStatusButn" would work at runtime, but anything that looks the control up by name would then see the old name. All the other property values stay the same, so nothing changes on screen.

Outside the designer, the five Visible assignments in the form code need the new name. The tests need it too. They reach the control through a reflection helper, Field<Label>(main, "...") with the field name as a string, and the compiler will not catch a string that is out of date. So I have to change those strings by hand, or the tests fail at runtime because the field is not found. I should also search the project for any other string, resource or event hook that uses "saveStatusButn". The .resx resources are probably worth a look as well, even though I don't expect a localized entry for this label.

The existing tests already cover the behaviour. One checks that the indicator starts hidden and becomes visible after edits. Another checks that rejected extension inputs such as "ogg", ".a,.b" and ".a;b" leave it hidden. With the strings updated to "saveStatusLabel", those tests prove that the field exists under its new name and that it still behaves the same way. No new test is needed, because nothing about the behaviour changes.